Tools > Key Mapping > Add Mapping only opens the same read-only list as List Mapping, so users cannot give an action a new key. Add Mapping should let a user assign a key to an action of a mapped form. The new key should work once the window closes.

Right now both menu items under Key Mapping call OpenKeyMappings(Nothing). That method builds frmListShortCutKeys for the user, shows it as a dialog and then runs its Try block. Nothing lets the form tell browsing apart from editing. The list form is getting a KeyMapController property, and when it is set the form shows every action of each mapped form and maps a key pressed on a row. So all the MDI side needs is a way to hand that controller over. I'll add an optional pblnAddMapping flag, default False, so List Mapping and any other existing callers behave as before. When the flag is set, the method assigns gobjKeyMapController, the session's controller, and retitles the window "Add Mapping". Reusing the session's controller matters: a separate controller probably wouldn't change the keys the main window uses afterwards. The menu item has to pass True.

A test should open Add Mapping and press F3 on the Market Watch row, which should be refused with "F3 is already mapped to Order Book". Then F4 should stick, and the row should read "Main Window|Market Watch|F4". After Escape closes the list, CallKeyMappedFunction with F4 should open frmListMarketWatch.